Some local and parameter names in SimpleTabs are hard to read. The profile-cleaning poll timer is called `tomer`, and the `DorraNoNews` object is passed around as `acn`. Both names should say what they hold, so the code reads clearly, and behaviour must not change.

Once the profiles are deleted, the cleaning code creates a `System.Threading.Timer` named `tomer` and sets it to poll every 100 ms. `CheckProfileCleaningStatus` casts its state argument back into a local also named `tomer`, then disposes it once cleaning finishes or the state is no longer `ProfilesCleaning` with a live session. The name looks like a typo for `timer`, so I'll rename it in both places. The same kind of opaque name shows up wherever a `DorraNoNews` instance is passed: the `ITab.Start` parameter, the `MainWnd` constructor, the tab `Start` implementations and the login handler locals all use `acn`. I'll rename those to `news` so that every site uses the same word.

Only locals and parameters change. Fields like `m_DorraNoNews` and `m_NewsTradeSession` keep their names, and no logic, timing or disposal order changes. The single-argument timer constructor still passes the timer as its own state, so the cast is unaffected. One risk is renaming the interface parameter: any caller that uses a named argument `acn:` would stop compiling. I still need to search for such callers. A clean build plus the existing behaviour is the real check, and no new test is needed.